Event subscriptions and dispatches in GuideDramaMgr, and in other managers like it, use bare integers such as 600, 701 and 763 as event IDs. Nothing ties a number to its meaning. It is hard to tell which handler listens for which event, to find every subscriber of a given event, or to notice a typo. A wrong number fails silently: the handler is simply never called. I want every EventMgr call to name its event through the existing symbolic event-type identifiers, so the code reads clearly, can be searched, and can be checked by the compiler. Behaviour must stay exactly the same.

GuideDramaMgr registers three handlers with raw IDs during setup. RefreshKindMapDoneBack takes a bool on 600, OnCityLoadDone takes an int on 701, and OpenBlackBlock takes a string on 763. OnDestroy removes the same three. Event 600 is also special. RefreshKindMapDoneBack removes itself right after its opening log call, before anything else. The drama step that invokes UpdataMapValue then registers it again, so each registration handles exactly one map refresh. That means 600 appears in four places in this file, and each one has to stay paired with its counterpart.

The fix I'm going with is to replace each literal with the named member of ECoreEventType: EID_Guide_Drama_Refresh_Kind_Map_Info for 600, EID_CityLoadDone for 701 and EID_OpenBlackBlock for 763. The same treatment goes to SceneObj, C2S, GameMgr, LoginMgr and the other callers that still pass numbers. I could add private constants inside GuideDramaMgr instead, but the enum already exists and is shared. Local constants would give each file its own second name for the same ID, which is the fragmentation I'm trying to remove. I could also only annotate the numbers with comments, but the compiler can't check a comment.

The main risk is a mapping mistake. The enum member's value has to equal the literal it replaces, and I still need to confirm that for each of the three IDs here. Then I need to confirm that EventMgr's AddEventListener, RemoveEventListener, DispatchEvent, HasEvent and the CoreEvent constructor accept the enum type, either through overloads or through the parameter type. Because the self-removing listener for 600 depends on Add and Remove matching, all four uses in this file must resolve to the same member. If one were left as a literal that differed from the member's value, the handler would either pile up duplicate subscriptions or never unsubscribe. The bool, int and string type arguments stay exactly as they are, since the listener key probably depends on them too. I also need to check callers in files I'm not editing for leftover literals that refer to the same events.

For tests, I want to pin down that dispatching EID_Guide_Drama_Refresh_Kind_Map_Info reaches RefreshKindMapDoneBack exactly once per registration. After OnDestroy, none of the three events should reach this instance. A test that asserts each touched enum member's value equals the old literal would catch any mapping slip across the whole sweep.